Clicking a power-up slot that holds a permanent ability, such as speed, should do nothing. The ability should stay in its slot and still be saved after the level ends. Today nothing checks this. Tests need an easy way to start a game whose shipped data has a given slot changed.

In PowerUpManager, when a slot holding an OT_POWERUP_PERMANENT is used, the code does nothing at all. So the slot probably stays marked active. The level-end code that empties active slots would then likely treat it as spent and clear it. I'll set slot.IsActive = false in that branch so a permanent ability is never used up. To test this, LevelTests has to seed the data with Slot2="4". TrapTests already seeds its own data by reading Resources/GameData.xml, doing a string replace, writing the result to DataPath and calling Restart. Copying that block again would be worse than moving it into a Game helper, RestartWithData(old, new).

TrapTests then calls the helper and no longer needs System.IO. The LevelTests case should click PowerUpSlot2 and PowerUpSlot3 and check a few things. The ability_speed icon must stay, with an empty CountDown. The empty slot must stay empty. After the level ends, Slot2="4" must still be in the saved data.